Navigation properties on our ERP models (Employee, TaxAuthority, TaxType and similar lookups) throw an index-out-of-range exception whenever a foreign key points at a row that no longer exists or never existed. One dangling reference can crash a whole page or API call. These properties should return null when no row matches, the same as they already do for an unset key.

Each lazy property checks its key, such as `EmployeeFK < 1` or `TaxTypeFK == null`. It then returns the cached backing field, or runs a `SELECT * ... WHERE EntryID=` query through the matching `DTO.*_X` helper and takes `[0]`. If the query returns no rows, `[0]` throws. The comments in this file even say so. Callers already handle null because the properties return null for an unset key, so an unmatched key should give null too. I'm switching `[0]` to `FirstOrDefault()` rather than wrapping each call in a count check or a try/catch. It keeps each line a one-liner, and the same pattern is going into the sibling model files. Some of those files gain a `using System.Linq;`, and this file probably needs one as well unless it already imports it. That needs a look. The comments that describe `[0]` throwing should change to say the property returns null.

One side effect is that a null result is never cached, because `??` sees an empty backing field every time. So each access to an unmatched key re-queries the database. A test should check three things. An unmatched `EmployeeFK`, `TaxAuthorityFK` or `TaxTypeFK` returns null without throwing. A matched key still returns the row and caches it. An unset key still returns null without calling `DTO`.